Loading a quote's merchant transfer records into the shared model fails today, because the model has no places for the transfer record's columns. We need it to carry each column as text so the records can be read, checked and passed along without type conversion errors.

The model in Infrastructure.Common.Models has typed integer fields such as ChangeTransactionID, RecipeCredit_TransactionID and SalesDepartmentID. It has nothing for the merchant transfer record: the ID, the transaction date, the received, target, original and quoted amounts, the freight, the quote's currency, rate and account, the DC reference, the countries and the currency. The query that is wired through SqlQueriesConstants.GetSdhTransactionAll and DatabaseClass.LoadDataReaderfinal on the merchant database probably maps the reader's columns onto properties by name. That mapping needs matching properties on the model.

I am declaring every new field as a string and not as decimal, DateTime or int. The records are read as raw text, and nulls or odd formats in amounts and dates should not break loading. Callers then parse only the fields they need. One risk is the new ID property. It sits beside the other ...ID fields, so the reader mapping still needs a check that it binds to the record's own ID column. A test should load one transfer row and confirm that each column, including an empty one, lands in its property with the exact text it had.